The annotation list and its selection class are hard to maintain because many member names say something different from what the code does. Methods that move, resize, flip, rotate, reorder or invalidate the selection carry names such as SelectRange, SelectWithFlags, ApplyState, SyncListWithSelection or CommitAll. Parameters are called dummy, bPercent or vrty, and the flag that switches the whole editing UI is named as if it only governed dragging. Every name should describe its real behaviour so that callers can read it correctly. Behaviour and the saved file format must not change.

Right now each helper in the annotation list does one clear thing under a name that hides it. ResetSelectionState ignores its flag and calls Selection.CommitAll, and CommitAll only calls InvalidateArea on each selected annotation. So nothing is committed; the selection is just repainted. SelectRange forwards to MoveAll, which calls MoveBy on each item. SelectWithFlags forwards to HitTestAll, which calls ResizeBy. SyncListWithSelection moves the selected objects to the end of the list, bringing them to the front when drawn, and SyncSelectionWithList sends them to the back. SetListState adds the selection to the list and marks it selected. PaintAll draws drag frames. ApplyState flips and ApplyPoint rotates. Anyone reading the mouse handlers or the command dispatcher has to open every callee to learn what happens.

I'll name each method after what it does: InvalidateSelection, MoveSelection, ResizeSelection, BringSelectionToFront, SendSelectionToBack and AddSelectionToList. In SelectionList the matching names are InvalidateAll, DrawDragFrames, FlipAll, RotateAll and ResizeAll. Parameters get meaningful names. The boolean passed to MoveAll and ResizeAll is false on every mouse move and true on mouse up, so I'm calling it reAttach. I still need to check MoveBy and ResizeBy in the annotation object to be sure they use it that way. The "dummy" int in FlipAll is a pivot, and ApplyPoint's Point is a pivot too. The vague bool in RotateAll becomes clockWise. The dummy int in the attribute getters and setters becomes index. In GetSelectionBounds the local nullRect, which actually accumulates a union, becomes union.

Two fields also mislead. IsDragEnabled gates much more than dragging. The toolbar toggle command, keyboard handling, mouse up and the choice between editing and following hyperlinks all depend on it, so UIEnabled fits. selectionPlacesAllocated is cleared on mouse down, set after the first drag move, and read on mouse up to tell a click from a drag. It also decides whether the previous drag frame is redrawn before the selection moves, so hasMoved says exactly that.

I could just add comments and keep the old names, but the misleading names appear at every call site, in the list, the command dispatcher and the mouse and keyboard handler. Comments at the definitions would not help someone reading the call sites. InvalidateSelection keeps its unused bool parameter. Removing it would touch every caller's semantics for no gain in this pass, and the comment there already states that the flag is ignored.

Edge cases sit mostly outside the renamed code. The serialized key for the enabled flag must stay the literal "Enabled", so only the field reference changes and old files still load. Because these members are internal, the callers to update are probably limited to this assembly. I still need to search the whole project for each old name, including the command dispatcher's flip, rotate, border-width and z-order cases and the extension class handling mouse, keyboard and serialization. After the renames the project must compile with no remaining reference to any old name.

A test should pin down that behaviour is identical. A press without movement must only update the selection. A drag must move or resize depending on HitState, and on release it must apply the final delta with the true flag. Releasing capture while an annotation type is set must still delete the new object. Bring-to-front and send-to-back must keep the relative order of unselected objects. Saving and loading must still round-trip the enabled flag under "Enabled".